Under Mono, saving the protocol editor's text as RTF loses paragraph alignment. Centred and right-aligned paragraphs come back left-aligned after saving and reloading. "Justify" is even weaker: it is one switch for the whole control, so justifying one paragraph makes every paragraph report as justified, and none of it reaches the file. Each paragraph should keep its own alignment (left, centre, right or justify) in the editor and in the saved RTF. That way a protocol prepared on Linux looks the same when reopened here or in another word processor.

The `SelectionAlignment` property maps `TextAlign` onto the base `HorizontalAlignment`. That enum has no justify value, so the control keeps a single private bool, `justify`. The getter returns `TextAlign.Justify` whenever that bool is set, whatever the caret position. The setter overwrites it on every call. Justify is therefore a property of the whole box, not of a paragraph. The `Rtf` getter only rewrites characters above 255 as `\uN?` and otherwise returns `base.Rtf` unchanged.

There are two separate problems. The first is the bool itself. The second is that Mono's RTF writer leaves out alignment, so even left, centre and right, which the base control does track per paragraph, never appear in the output. Fixing only the justify bookkeeping would still produce a file with no `\qc` or `\qr` in it.

For the bookkeeping, I'll keep justified paragraphs as a set of paragraph indices, found by counting `'\n'` before a character position. The setter marks or unmarks every paragraph from the one holding `SelectionStart` through the one holding `SelectionStart + SelectionLength`. It still sets the base alignment, so non-justify values keep working as before. For the output, I considered building the RTF myself, but the existing code already post-processes `base.Rtf` for wide characters. A second post-processing pass fits better.

That pass needs each paragraph's code. I'll split `Text` on `'\n'` and move a zero-length selection to each paragraph start. The code is `\qj` if that index is in the set, otherwise whatever `base.SelectionAlignment` reports. After that the original selection is restored. Then a regex walks the control words. After `\pard` it appends the current paragraph's code. After each `\par` it moves to the next paragraph and appends `\pard` plus that paragraph's code.

The regex needs care. It must skip a literal backslash in the text followed by "par", so it uses a lookbehind for `\\`. It must not match longer words that begin with "par", so it uses a negative lookahead for a letter. The RTF may hold more `\par` than there are paragraphs, for example a trailing one, so past the last index I leave the match alone. A `\pard` index is clamped to the last code. Inserting `\pard` after each `\par` resets paragraph properties, which is probably harmless because the Mono writer doesn't seem to emit them anyway. I should still glance at its output to confirm. Both return paths of `Rtf` need the pass: the plain one and the one that substitutes wide characters. In the second, the pass has to run after the substitution, so the marker characters are already gone. I also need to confirm that the save path goes through this `Rtf` and not `base.Rtf`.

The test belongs in the existing protocol-editor test, right before the file is saved. It puts the caret before "číslo" in paragraphs 2, 3 and 4 and clicks the centre, right and justify toolbar buttons. Then it checks that the saved text has `\pard\ql` for paragraph 1, then `\par\pard\qc`, `\qr` and `\qj` for the next three, and `\ql` again after paragraph 4. Reloading the file must still give back the same text, which the test already asserts.